The job 17 test, where the server's task list shows in the HUD tracker and accepting it confirms, is still full of debugging leftovers. The test class sends the console's error stream to a file under /tmp. The test itself parses and feeds the task message a second time, writes exceptions, counts and a dump of drawn items to /tmp files, and waits a fixed 30 frames before looking for the tracker entry. It should become a plain test that touches no files and feeds the task list once. It should reliably see the tracker entry, including its level, after the panel slides out.

Right now the constructor of JobsA3Tests calls Console.SetError with a file writer on /tmp/a3-err.txt, so every test in the class leaves output on disk. Job17TaskListTracksAndAccepts replies with a TASK_INIT message. It then builds the same message a second time, reads it back through Message.ReadFrom and calls Control.taskManager.InitTask by hand inside a try/catch that writes to /tmp/a3-exc.txt. It overwrites that file with the task count anyway, presses the tracker's slide-out button (GUIEvent 201), runs 30 frames, dumps GUIHost.LastRepaint to /tmp/a3-drawn.txt, and asserts "【主】初入江湖". All of that was scaffolding for finding out why the entry did not show. None of it belongs in the test.

There are probably two real problems. First, the condition in the task payload: the current one is a type-0 "击败野狼" condition, and the hand-run InitTask suggests I suspected the message was not being read the way the task manager expects. I'll give the task a collect condition instead: "收集狼皮", type 1, item 9001 "狼皮", count 5, two flag bytes, then the remaining fields as before. That describes what the tracker is meant to show. Second, the tracker panel slides out over time measured on the clock, not over a frame count, so a fixed 30 frames may or may not be enough depending on how fast frames run. The entry text also carries the level, so the assertion should look for "【主】初入江湖 (Lv.1)".

For the waiting, I could just raise the frame count, but that only guesses at speed and wastes time when frames are slow or fast. I'd rather add a small helper, Shows, that runs one frame at a time until c.Drawn finds the text or a Stopwatch passes 2 seconds, and then returns whether it was drawn. That ties the wait to the same clock the panel uses. The edge case is a tracker that never shows: the loop stops at 2 seconds and the assertion fails instead of hanging. If the text is already drawn, no frames run at all.

With the debugging gone, the test replies once, presses 201, waits with Shows, then accepts task 301. It checks that request 1421 carries 301, replies TASK_ACCEPT, and checks for the "接受任务【初入江湖】" tip and STATE_ACCEPTED. The Console.SetError line goes too. I'll also reword the job 13 comment so it says the move tick starts a walk from the born point (10, 10), which is what that test relies on. Other test classes sharing the client fixture are getting cleanup of panels and player state at the same time. It is worth checking whether the tracker left open here affects a later test, but that is outside this file.

The test should pin down three things. The pushed task list appears in the tracker as "【主】初入江湖 (Lv.1)" once the slide-out button is pressed and the panel has had time to move. Accepting sends the task id. The server's confirmation shows the tip and marks the task accepted. It should write nothing to disk.